Two script-builder faults need fixing. A keyed table with increment info, in an incremental package, is missing its dimension statements in the generated script. Building the source list crashes when no table has a key or identity; it should return an empty string.

In the branch that writes a merged table definition, `CreateIncComponents` runs when the package creates an incremental package and the table has `IncrementInfo`. There it gets `false` as its last argument. That flag probably decides whether the dimension-related statements are emitted, so keyed tables lose them. Passing `true` should fix this. I still need to check what the other call site passes and confirm that nothing else depends on the current value. A test should add a keyed table with an increment and assert that the expected dimension text appears in `BuildScript` output.

The source list builder cuts the trailing seven-character " UNION " with `Substring(0, text.Length - 7)`. When nothing was written, the length is negative and it throws. I prefer to return the empty text as it is instead of changing how `WriteView` joins statements. A test should filter out every keyed table and expect an empty string.